The main form's code carries several small redundancies that add noise without doing anything. A cookie collection is created and then immediately overwritten by the response's cookies. A StringBuilder is declared on one line and assigned on the next. A temporary string holds a URL only to be copied into a text box. Two Sony device path helpers keep a path variable that is just returned. Dialog file names, which are already strings, get an extra ToString call. I want these tidied so the code reads directly, with no change in behaviour.

These are redundancies in the form's code, not bugs. Most spots either create a value that is never used or keep a temporary that only forwards a value. In the request path, a new CookieCollection is built and then straight away replaced by mRes2.Cookies, so the first object is wasted. In the settings loader, sb is declared bare and then given a StringBuilder(1024) on the next line. The address-bar sync copies axWebBrowser1.LocationURL into str_URL and then into txtURL.Text.

getSonyMovDirPath and getSonyMP3DirPath each declare DirPath as an empty string. Inside the drive loop they set it to the drive plus the folder and return it at once. Both save-dialog paths call FileName.ToString(), but FileName is already a string, so ToString just returns the same value.

The cleanest fix is to fold each declaration into its first real use. Cookies come straight from mRes2.Cookies. The StringBuilder is built where it is declared. The text box takes LocationURL directly. The two Sony helpers return the concatenated path and drop DirPath altogether. The dialog file names go to AddList as they are. I'm not creating helpers or merging the two Sony methods, even though they are nearly the same. Merging would change structure and call sites, and this pass should stay mechanical.

I need to check that nothing else reads the variables I remove. In the Sony helpers, DirPath is only used for that in-loop return. The code after the loop is not part of these edits and should not depend on DirPath, but I'll re-read both methods to confirm they still compile. cookies keeps its name and type, so whatever uses it later in that method still works. Dropping str_URL is harmless because the early return compares LocationURL with txtURL.Text directly, not through the temporary. The StringBuilder keeps its 1024 capacity, and the later GetPrivateProfileString calls still pass sb.Capacity.

The edge cases keep their behaviour. In the Sony helpers, the directory-exists check and CreateDirectory still run before the return, so the folder is still created when missing. FileName is still read only after the Cancel check, so the value passed on is unchanged. One small difference: an empty CookieCollection is no longer allocated, which only saves one short-lived object.

There is little to pin down with tests, since form and network code like this is rarely unit-tested. I'll build the project, open the settings load, move the browser to another page and check the address box updates, queue a download through each save dialog and check the chosen path lands in the list, and, if a Sony device or a drive with an MP_ROOT folder is available, confirm the video and music paths still resolve to the VIDEO and MUSIC folders.